The channel job tests check only that the app points its player or the browser at some URL. They never check that the stub server actually serves the file behind it. The investigation case's added video does not exist on the server, and the action programme's archive videos, criminal-voice sound and efforts document are not fetched either. The e-learning list of the action programme is not exercised at all. That covers both a lesson that plays and a lesson whose movie the server lacks, where the user should get an error instead of a player. The tests should cover these so broken media links are caught.

Today J40 lays an investigation.json over the server data with an extra detail section whose image_url is investigation/1/movie.mp4, and then follows the case until the video plays. Nothing puts that movie on the server, so the test proves the app builds the right URL but not that anything answers there. J43 starts a plain registered phone. It plays the day's video, opens the notices list and the partner documents, and never visits the e-learning list or the archive lists (動画コーナー, 犯人の音声コーナー, 参加企業情報).

For J40 the smallest honest fix is to write an empty file at files/investigation/1/movie.mp4 inside the same data callback, next to the JSON override. An empty byte array is enough, because the harness does not decode video. The file only has to exist so the path resolves. I am changing the comment to say the movie is served.

J43 needs a missing-movie case, and I'd rather build it from the real stub than add a second fixture. So the callback reads stubs/Server/www/action/json/action.json, appends one content to elearnings[0] with url movies/none.mp4 and description 消えた動画, and writes it under the data directory's www/action/json. In the test I open 特殊詐欺まるわかりコンテンツ and tap the existing lesson 家族をかたる電話の手口. After the confirmation はい, I expect "playing video:" with the server's /action/movies/elearning1.mp4. Then the added lesson, after はい, must show この動画を再生できません。 and must not report any playing video. That pins the app's handling of a 404 rather than handing the player a dead URL. After OK, two backs return to the channel.

For the archive lists I loop over the four list/row pairs. For each one I tap the list, select the row and pull the URL out of the "handed to another app: browser:" line with a regex. Then I fetch it through phone.Get with the server prefix stripped. I am relying on phone.Get failing the test when the server returns an error, which I should confirm in the harness. Otherwise the fetch proves nothing and I'd need to assert the status. I collect the URLs in a HashSet and assert four distinct entries, so a copy-paste bug that sends every row to the same file also fails. Regex needs System.Text.RegularExpressions in the usings, which I still need to check. I'm spelling out the HashSet's namespace to avoid touching the usings for that.

Timing is the main edge case. As the existing comment says, the app takes one tap each half second, so every navigation back onto the channel page gets a "wait 0.5" before the next tap, inside the loop as well. Otherwise taps get swallowed and the failures look random. The e-learning section has to finish with a wait before 最新情報, so the existing notice assertions, including the single Action point, still hold.

The summary comment stops citing shared/jobs.md sections, in line with the other job test classes, and just names J40–J45 and the viewers they open. A test should pin down four things: the investigation movie is present and played, the e-learning lesson plays the right URL, the missing lesson shows the error and plays nothing, and all four archive links resolve to distinct URLs the server serves.